The WiFi panel and the sibling location panel build their bitmap paths with backslash separators: the close and dock buttons, and the docked and undocked backgrounds. On a system where backslash is not a path separator, those paths point at files that do not exist. Image.FromFile then throws, and the panels cannot load or switch artwork when docked or undocked. The image paths should resolve on Windows and on other platforms too, with no change to which bitmaps appear for each dock state.

In this form, FrmWiFi_Load sets btnClose and btnDock from strImagePath plus "\\BtnClose.bmp" and "\\BtnDock.bmp". It then calls ChangeImage with "\\background\\bg_undocked.bmp" and "\\BtnDock.bmp". The refresh path and the dock toggle call ChangeImage with the docked or undocked pair, chosen by bDocked. Every relative name starts with a separator, and the existing comment says strImagePath is expected to have no trailing one. The trouble is the backslash. Windows accepts it, but elsewhere it is an ordinary filename character, so Image.FromFile receives a name that is not on disk and throws.

The smallest fix is to use forward slashes in these literals. Windows path APIs accept "/" too, so Windows keeps working, and the concatenation pattern and ChangeImage's signature stay as they are. Path.Combine is the more general tool, but the relative names start with a separator, and Combine would discard strImagePath for a rooted second argument. Moving to it would mean reshaping every call and ChangeImage itself, which is more churn than this needs. I'll update the comment so it says "slash" instead of "backslash"; the rule about no trailing separator still holds. The other panel writes the same names as @"\..." verbatim strings in the same places and needs the same edit. Its Blue.Private import there also changes to a Win32Imports alias. Other forms may build paths the same way and still need a look.

A strImagePath that ends in a separator would give a doubled slash. That is usually harmless, but it is worth noting. A test should load each form against an image folder on a non-Windows runtime. It should check that the undocked background and BtnDock load at startup, and that toggling dock switches to bg_docked with BtnUndock and back.